Job 57 has no automated check. A player runs out of rolls, declines the Facebook offer, and later runs out of rolls again. They should then see the invite-a-buddy popup. Pressing its invite button should do two things. It should report an invite-friend click to analytics carrying the share URL from the login response. It should also hand the share sheet the invite title and a message that contains that URL.

The mock server's login response carries no invite data, so this flow cannot be exercised offline. That metadata needs filling in, and the behaviour needs a regression test.

Today the mock login response fills in things like the premium shop, navigation offer and friend-request player, but it leaves InviteMetaData unset. Any code that reads the share URL, title or message format from the session's LastLoginResponse therefore has nothing to work with under the mock server. So I give the mock a generated InviteMetaData. The share code is the player's PublicPlayerId. The ShareURL carries that code passed through Uri.EscapeDataString, so an odd id cannot break the link. InviteMessageFormat holds a {0} placeholder for the URL, and there is a plain InviteTitle.

The test has to reach the popup the way a player does, without poking the popup into existence. After booting the harness I set energy to zero and dispatch RequestThrowDiceSignal. I let 30 frames run so the one-click-buy rolls popup can appear, then close it through OnCloseClicked. The first time this happens the game offers the Facebook connect popup, which I dismiss with its closeButton. Only on the second out-of-rolls does PopupInviteABuddyView show up, so the helper runs twice. Then I click its inviteButton. If the ordering of those offers ever changes, the FindObjectOfType calls will come back null and the test fails loudly, which is what I want.

To see the analytics event I wrap IBKAnalyticsManager in a DispatchProxy recorder rather than writing a fake. The recorder remembers the first argument of every SendSessionEvent call and forwards every call to the real manager, so the game behaves as it normally would. A hand-written stub would have to implement the whole interface and would hide any side effects the real manager has. I swap the binding in the injection binder right after boot. Anything injected before that swap would keep the real manager. I'm assuming the invite click path resolves the manager when the popup or its command is created, and that still needs a look if the assertion comes up empty. The check is that exactly one BKAnalyticsEventInviteFriendClicked was sent and that its LinkID equals the login's ShareURL. Using Assert.Single also catches a double report from one click.

For the share sheet, the test runs where no native share sheet exists. The observable effect is a warning of the form No share sheet for the quoted title, followed by the message. I hook Application.logMessageReceived, keep only warnings, and assert that one ends with that text. I build the expected message with string.Format over InviteMessageFormat and ShareURL, as the game should. I use EndsWith so any prefix the logger adds doesn't matter.

A separate assertion checks that the formatted message actually contains ShareURL. Otherwise a format string without a placeholder would make the warning check pass vacuously while the player shares a message with no link in it.

Nothing else in this test file changes behaviour. I add the usings it needs: System.Reflection for DispatchProxy and MethodInfo, the analytics and dice-signal namespaces, the session and one-click-buy namespaces, and UnityEngine. The recorder sits next to the existing helpers as a public nested class, because DispatchProxy.Create needs to be able to build a subclass of it.